The "current week" period in the sales-by-payment-method window (option 1 in the period combo) covers eight days instead of seven. It runs from Sunday through the following Sunday, so documents dated next Sunday are listed and the status text shows the wrong end date. The week should end on Saturday, and the status label should read accordingly. A test should cover this.

In the period switch, case 1 sets m_dtDateFrom to today minus DayOfWeek, which is Sunday. It sets m_dtDateTo to today plus 7 minus DayOfWeek, which is the next Sunday. If the filter treats the end date as inclusive, which the status text "od … do …" suggests, that is an eight-day span. The comment even describes it as ending on the next Sunday. The fix is to use 6 instead of 7 so the range ends on Saturday, and to rewrite the comment to match. I'm keeping the Sunday-based week start, because other code and users probably rely on it, and shifting to a Monday start would be a separate decision.

The test should seed a document dated exactly next Sunday, computed the same way: today minus DayOfWeek, plus 7. With option 1 selected, only "PA 1" (presumably today) should appear, and the label text should show Sunday to Sunday+6 in dd-MM-yyyy format. The new document must also show up in the "all" option (index 9). Since "PA 1" is dated today, it always falls inside the week, including when today is Sunday or Saturday. While in this file, I'm also closing registry keys after use and disposing the filter dialog and the form after ShowDialog. Those are small resource-hygiene fixes.